In the swipe-to-refresh fragments, the refresh handler and the initial load both clear `_swipe.Refreshing` separately in each branch of the internet check. This duplication is noisy and easy to get wrong. The spinner should still always stop afterwards, with no change in behaviour.

Right now the `_swipe.Refresh` handler checks `_myParent != null && _myParent.HasInternet()`. If that holds it calls `GetData(view)`, and otherwise it shows a Toast with the no-internet string. Each branch then sets `_swipe.Refreshing = false` on its own. The initial load later in the same method repeats this pattern. A comment explaining why the spinner is stopped, namely that a layout left refreshing would ignore the next pull, sits only in the else branch. It really applies to both branches. Anyone editing one branch could drop the reset from it and leave a stuck spinner.

I'll hoist the reset out of the if/else so it runs once, after whichever branch executes. The branches then collapse to single statements without braces, and the comment moves next to the single reset and says it applies either way. Order is unchanged: `GetData` or the Toast first, then the reset. The sibling fragment has the same structure, using `Resource.String.No_Internet`, so it gets the identical treatment. A test should confirm that `Refreshing` ends false on both paths, for a pull and for the initial view creation.